The GUI tests repeat the same few steps in many places. They check that every queued dialog answer was used. They raise protected events such as a list click through reflection. They open an index through Browse. Each test class has its own copy, or writes the steps out inline. I want these shared in one place, so every test reads the same way and a failure is reported the same way. There is also a gap: no test shows that Ctrl+Z in the translation editor undoes the way the Undo menu does. That should be covered.

Today almost every test that answers a dialog ends with the same pair of asserts: `Assert.True(tDriver.AllAnswered)` followed by `Assert.Empty(tDriver.m_slUnanswered)`. The pair appears after adding a language, after a cancelled add, after both delete paths, and after the "Text not found" message in the find test. The first assert fails without any detail. The second is the one that names what was left over. Because the first assert runs first, a failure only reports "expected true", so the more useful message is never shown. I want one driver call that asserts all answers were used and reports the unanswered ones when they were not. These call sites can then each become that single line.

The wizard and compare tests have drifted further. They keep their own `m_tlErrors` list with `Checked`/`Rethrow`, so a failed assertion inside a dialog answer closes the dialog rather than escaping into its message loop. They also keep a private `RaiseClick` that reaches `Control.OnClick` through reflection, and their own `OpenIndex` and `EnableTools` helpers. Moving these into `FormDriver` as `RaiseEvent`, `OpenIndex`, `Select` and `EnableTools` lets the new index-and-translation tests use them too. It is better than a second copy in each class. The `Checked` wrapper goes away once `Answer<T>` itself handles failures in answers. I still need to confirm that the driver does this, because the wizard's `AddLanguage` now passes a plain lambda.

`RaiseEvent` should take the method name and the event args. That way it covers `OnKeyDown` as well as `OnClick`. Keyboard shortcuts handled by the editor's KeyDown can then be exercised without real input, which is unreliable on a headless runner.

That is what makes the missing undo test cheap to write. At the end of the clipboard test, the memo reads `="bonjour"` followed by CRLF after `PopCut`. I raise `OnKeyDown` on the memo with Control|Z and expect `heLLO="bonjour"` followed by CRLF. That means the run of quick clipboard edits was undone as a single step, as the Undo menu does. Before the key I pump for 500 ms. The edits came in quick succession, and the editor probably groups rapid changes into one undo step over some time window. Letting that settle first means the test checks the grouping the user would see, not a half-finished one. If the grouping window is longer than that, the expectation will show it.

After the keystroke the test should still assert that no queued answers remain, since undo must not pop a message. Beyond that, the refactor should not change what any existing test verifies. Each replaced pair should fail in exactly the cases it failed before, only with a clearer message.